Recording event callbacks registered with the PVR manager sometimes stop firing on their own. The manager keeps only weak references to the delegates it is given, so a delegate created inline (a lambda or a fresh method-group conversion) has nothing else holding it and can be collected. Its subscriber then silently misses recording events. Each registered callback should keep being notified for as long as the object it belongs to is alive, and that object should still be collectable once it is gone.

Right now `registeredCallbacks` is a list of `WeakReference<PvrRecordingEvent>`. Registration adds a weak reference, and unregistration prunes entries whose target is gone or equals the callback. The doc comment says a collected delegate "simply stops being notified". The trouble is that a delegate instance is usually a temporary. Passing `this.OnRecording` or a lambda creates a new delegate object that nobody else references, so the GC can collect it even while the subscribing object is alive. Switching to strong references would fix the lost events but would leak subscribers that never unregister, and avoiding that leak is the reason the weak list exists.

I plan to tie each delegate's lifetime to its `Target` with a `ConditionalWeakTable<object, List<PvrRecordingEvent>>`. The target holds its own list of delegates, and the table does not keep the target alive. Static methods and non-capturing lambdas can have a null `Target`, so I key those under a private static sentinel object. Those delegates stay alive for the process lifetime unless they are unregistered, which is acceptable for static handlers. A null callback is still added to the weak list as before, but it is skipped for holding. On unregister I look up the same key and remove matching delegates with `==`, which compares by target and method, mirroring how the weak list is pruned. Tests should check two things. First, an inline lambda registered from a live object still fires after a forced GC. Second, after its owner is dropped and collected, the weak entry goes dead and is pruned on the next unregister.